A private flag in the open interval task engine is spelled `priorTrailTimeout` when it should be `priorTrialTimeout`. The flag tracks whether the previous trial timed out, and the misspelling makes the code harder to read and search for. Rename it everywhere it is used, with no change in behaviour.

The engine keeps a private boolean that says whether the previous trial ended in a timeout. It is cleared when a task starts. The timeout handler sets it to true after logging the trial, advancing `trialNum` and submitting a false result to the algorithm. When the next stimulus set is built, the flag is checked: if it is set, `stateTimer` is reset to `Time.time` and the flag is cleared, and otherwise the else branch runs. The logic is fine. The only problem is the name, "Trail" instead of "Trial", which doesn't match the trial vocabulary used elsewhere in the class, such as `trialNum` and `trialStartTime`.

Since the field is private, the rename stays inside this class. It covers the declaration, the check and reset in the stimulus-building path, the reset at task start, and the assignment in the timeout path. Nothing outside the file should refer to the field, though a quick search for the old spelling is worth doing. No test needs to change. Any existing check that a timed-out trial resets the state timer for the next trial should still pass unchanged.